The "take cover" and "regroup" voice lines of zombie wave bots set their volume from the distance to the nearest player. That distance is measured from a combat-state marked position, not from the cover or pop-out spot the bot saved. The result is wrong or inconsistent loudness. The volume should follow where the bot is actually heading.

Today, when the bot plays m_Sound_MissionTakeCovor, it computes the volume distance with GetClosestPlayerDistanceSqr on BotCombatState.CoverMarkedPosition. The regroup line, m_Sound_MissionRegroup, which is gated on BotCoverState.popoutPositionSaved, uses BotCombatState.AttackMarkedPosition. So the condition checks the cover state, but the position comes from the combat state. Those combat-state markers probably get updated on a separate schedule, so they can be stale or unrelated to the spot the bot just saved. I'll switch both calls to BotCoverState.savedCoverPosition and BotCoverState.savedPopoutPosition. That matches the flags that gate them and keeps the 0.025 scaling on the squared distance.

Because the calls pass these fields by ref, I need to check that they are assignable fields, not properties. I also need to check that savedCoverPosition is valid whenever the take-cover branch runs. The other changed files probably move or rename the state members, so the BotCombatState fields may go away. A test should place players at a known distance from a saved cover or pop-out point and check that the computed volume uses that point.